On the instructions screen the camera should stay fully frozen until the player clicks Roger, with no turning from the mouse and no change to its zoom. Today's test checks only that the view doesn't turn, and only with Space pressed first. It should also cover zoom.

The instructions test drives the menu to the instructions screen. It then presses Space, moves the mouse to 100 500 and 700 300, and clicks. It asserts that chair_stand played, that the BlurEffect on Main Camera is enabled, that View.rotation is still Quaternion.identity, and that FS_Play has not appeared. Space comes before any mouse movement, so the test never sees what happens when the key arrives with the pointer already moved away from centre. Nothing checks the camera's field of view either. A key that changes zoom, which Space probably does in play, could then alter the view behind the blur without the test noticing.

I will move Space to after the two mouse moves and before the click. I will also assert that UnityEngine.Camera.main.fieldOfView is still 60. Together these pin down that neither look nor zoom leaks through while the instructions are up, with Space arriving after the mouse has moved. The later part of the test, clicking Roger at 400 100, stays as it is. I probably need to check that 60 really is the camera's resting field of view in the scene before relying on it.